Finishing a career season exposes several faults. The points standings list the driver whose seat the player took, alongside the drivers who actually race. An incentive contract disappears the moment its last race is counted, so the day's popup and calendar cannot show it finishing, and the next contract does not follow cleanly. A career continued from the title after a finished season opens the calendar instead of going on to the contracts. The new season's news cannot tell that the player changed teams. Each of these should work, and the end-to-end career test should cover them.

The career test already plays a whole truck season through the UI. It joins Harbor, runs the first race and then every day up to POST_SEASON, reboots, and checks that the money survived. It never opens the standings or follows incentive progress, and it stops before the player continues into season 2. Each of those gaps sits on top of a real fault.

`StartSeason` builds each series from `SeasonProgress.Start` with the full field. The player takes a team member's car, so that driver stays in the participants and turns up in the standings next to the player. The fix is to drop each joined seat's driver from its league's participants when the season starts. I'd rather do that once there than filter every screen that reads the field.

For incentives, `update_incentive` removes the contract from the list as soon as it is complete. `GetCurrentIncentive` also hands out the stored object, and the calendar writes the race's starting values into it so the bar can animate. The first problem makes the contract vanish before its popup and its last progress can be shown. The second lets the UI overwrite the real progress. I'll make `GetCurrentIncentive` return a copy, making `copy` internal so the state class can reuse it. `update_incentive` will then read the stored entry directly. Removal of finished contracts moves to the end of the day, after the popup, by removing every contract whose completed count equals its race count.

In `career_season`, the loop shows the calendar before it checks for POST_SEASON. A career saved after its last race and continued from the title therefore lands on the calendar, not the contracts. I'll check POST_SEASON first, before showing the calendar, and check it again after the calendar in case that day ended the season. The doc comment should say that the signing flow also runs for a continued career. Separately, `GetJoinedTeamByLeagueInRecentSeason` always returns null, so news cannot compare last season's team with this one's. I'll record the joined teams at season end in a new list on `CareerPlayerState` and look the league up there.

The test needs the title-to-CONTINUE CAREER keystrokes twice, so I'll pull them into a small helper. The setup then just waits for NEXT RACE and escapes. For the standings, after the first race I'll press on to POINTS STANDINGS. The persona of the first member of the last truck team is the seat taken, probably Harbor's. Its name must be absent, and every other truck persona's name must be present. For incentives, the output before the first "INCENTIVE CONTRACT COMPLETE" line should include "(2 OF 3 RACES)", and the output after it should include "(0 OF 3 RACES)". That shows the contract counted race by race, ended on its popup, and was replaced.

After the reboot, the test continues the career, waits for "Finished", escapes, and expects AVAILABLE CONTRACTS. It then picks a different contract, chooses RIDGELINE RACING and confirms the season 2 truck contract. It asserts that the joined truck team is TRUCK_RIDGE, accepts an incentive, and presses on with control held until "New season, new team." shows, giving up after ten presses. An edge case to keep in mind is a league the player never joined: it has no recorded team and must still get null.